The stamina and status patches are hard to follow because names contradict behaviour. Several Harmony patch classes carry numbered names that say nothing about what they block. One class is named as if it stops injury healing, but it actually protects Hunger. In the status-blocking postfix, a local called hungerIndex clears slot 7, injuryIndex clears slot 3, poisonIndex clears slot 10, and staminaIndex floors slot 5, and none of these match the surrounding comments. The Medic checks also go through a hat-specific helper, unlike the class checks around them. I want names that say what each piece really does, with gameplay unchanged.

Right now the file patches Character.AddExtraStamina and SetExtraStamina, CharacterAfflictions.SubtractStatus, and Affliction_InfiniteStamina's OnApplied and UpdateEffect. It also has a GetCurrentStatus postfix and a postfix that runs after UpdateNormalStatuses. That last one writes straight into __instance.currentStatuses with hardcoded indices. Tech Priest has slot 7 zeroed. Mushroom has slot 3 zeroed and Gobelin slot 10. The local Medic gets slot 5 floored at 0.15 and the local General gets it floored at 0.35. The behaviour is coherent, but the names are misleading. The comments themselves tie slot 3 to Poison, slot 10 to Spores and slot 5 to Curse. The GetCurrentStatus postfix applies its 0.35 and 0.15 floors to Curse. Yet the locals say injury, poison and stamina. A reader could easily "fix" the wrong status.

I'm replacing the integer literals with casts of CharacterAfflictions.STATUSTYPE members: Weight, Poison, Spores and Curse. Each local gets the matching name. That is better than only renaming the locals, because the enum states the intent and stays correct if the game reorders the enum. The one risk is that the cast values differ from 7, 3, 10 and 5. That would quietly change which status gets cleared. The comments already equate 3 with Poison, 10 with Spores and 5 with Curse, so those probably line up. Slot 7 as Weight is my reading and needs checking against the enum before I trust it. The Tech Priest block's old "hunger" label is the weakest link. Hunger relief is handled separately by the SubtractStatus patch, which only guards Hunger.

I'm also renaming the patch classes after what they block. The AddExtraStamina and SetExtraStamina pair becomes an extra-stamina pair. The two Affliction_InfiniteStamina patches become an infinite-stamina pair. The SubtractStatus patch is renamed for Hunger relief, since its doc comment says only Hunger is protected. Harmony finds these through attributes, so renaming them shouldn't matter. I should still search the project for references by name, such as manual PatchAll calls, or logging that prints type names.

The Medic checks in both postfixes switch from ClassCheckUtil.IsMedicHat to ClassCheckUtil.IsMedic. That matches IsTechPriest, IsMushroom, IsGobelin and IsGeneral, and the self-heal handler is moving to IsMedic too. This is the one spot where behaviour could shift. I need to confirm that IsMedic gives the same answer as IsMedicHat for the local character, or that any difference is intended. I'll leave the order of the Medic and General floors alone. With the General floor applied second, 0.35 wins when both would apply.

Other files get the same treatment. The Medic handler's font local becomes darumaFont. The Rogue climb stamina cost local becomes cost. The General curse local that was called currentPoison becomes currentCurse. The Gobelin interactor alias and the TriggerCurse parameter are cleaned up. The Jester hazard amount and slot-range flags get clearer names. None of these should change behaviour.

For tests, I'd pin the observable effects. After UpdateNormalStatuses, a Tech Priest should have the Weight status at 0, a Mushroom Poison at 0, and a Gobelin Spores at 0. A local Medic with Curse at 0.1 should read 0.15, and a local General should read 0.35. Another test should check that a local Medic is still recognised after the helper swap. A Tech Priest should still gain no extra stamina, and InfiniteStamina should still have no effect.